When a player has enough currency for a full continuous equipment gacha, the inventory-space check before drawing can use a stale draw count left over from an earlier free-point batch. The check should always use the number of draws actually being performed.

SetGachaButton computes costContinuous only on the free-point path, where a partial batch is smaller than continuous. OnGachaContinuousClick reuses costContinuous for its inventory check. So when the branch where _gachaMoney >= _cost * continuous runs, the field keeps whatever value an earlier call left behind. That value may be a smaller free-point count, or zero if no earlier call set it. A full paid batch of continuous draws could then pass the inventory check when it shouldn't.

The smallest fix is to set costContinuous = continuous inside that branch, next to where _continuousCost is computed. The field then always matches the batch the button will trigger. The doc comment should change from "smaller than continuous" to "at most continuous". I'd rather keep the field as the single source for the click handler than make the handler recompute the branch, since the comment already says it relies on this. The other paths through SetGachaButton still need a look to confirm each one assigns the field. A test should set a small free-point count first, then switch to the full-money case, and check that the inventory check uses continuous.